Several things go wrong in the match scene. When the server refuses an entry, the player should see why, but a generic "网络连接失败" appears instead. In a single ride (the platform logs in with match 0), the dashboard should show distance, cadence and power, and no match details from an earlier session should carry over. During a race, the rider markers and the rank list should keep refreshing. When the scene returns to its pre-race state, the rank list should be visible and the data panel hidden.

When the entry reply's status is not 1, the scene calls `NetworkManager.getInstance().Close()`, then `NetworkErrHandler(entryData.status)` and `ShowInfoDialog()`. But `networkStateHandler` is still subscribed to `agent.NetwokrStateHandler`, and `OnNetworkManagerEvent` is still subscribed to `ReceiviedEvent`. Closing reports NOCONNECT (3), and the device link reports an ERROR. Both of those handlers then write "网络连接失败" over the refusal text. I detach both handlers before `Close()`. I prefer this to reordering the error call, because the close events arrive after it and would still overwrite the text. Once the refusal has been handled, this scene has nothing more to hear.

The dashboard writes to `currentDistanceTextCmp`, `playerCadenceTextCmp` and `powerText`. These probably are never assigned, so I fetch their Text components in Start next to `rankUserController`. For a single ride, `mdata.matchId == 0` switches to `PlayType.Single` but leaves `GameDataManager.MatchInfo` as it was. I reset it to a fresh `MatchInfo` so no stale match data leaks in.

For ranking, Update gets a one-second `rankTimer` that calls `updateUserBeacon()`. It sits outside the Network branch so the beacons move in every play type. After the scene sends its packet, it also calls `RepeatRefreshMatchRank(true)` so the rank list starts refreshing right away. The reset routine shows `rankUserListPanel` and calls `HideGameDataInfo()` along with `gameInfoPanel`. I still need to check that `rankTimer` is declared and that `RepeatRefreshMatchRank` tolerates repeated calls.

Tests should cover four things. A refused entry (for example a full match, -4) should keep the refusal text in the dialog. A single ride at a steady speed should show distance, speed and power on the dashboard. Exiting the single ride should post a type-3 record. The scene's own link should stay connected once the lobby is gone.